The content-management code has been consolidated into the Hdh-named shared classes. The news base class now lives under the HdhContent namespace, and the shared helpers are the Hdh data-access and admin-main classes. The donation list class in BeltedorContent still inherits from the old beltedorNews and calls the old BeltedorGetData and BeltedorAdminMain helpers. It needs to point at the consolidated classes, the same way the activity class and the admin pages do. Otherwise donation management falls out of step with the rest of the content modules, or stops building once the old classes go away.

Right now beltedorDonation derives from beltedorNews. In its list method it fetches the column data with BeltedorGetData.GetDirData(CallalorAllCs) and gets the module type string with BeltedorGetData.GetMklx. For each row it also appends the extra action links through BeltedorAdminMain.HdhHtyl("did|" + id, "anonered"). The sibling beltedorActivity class and the Admin_news and Admin_page pages are moving to HdhContent.hdhNews, HdhDataGet and HdhAdminMain. Donation is one of the remaining references to the old names.

I'll keep the fix a straight rename of the references. The base class becomes HdhContent.hdhNews, qualified the same way beltedorActivity writes it, so I don't need a new using directive. The GetDirData and GetMklx calls go to HdhDataGet, and the HdhHtyl call goes to HdhAdminMain. I'm not rewriting the donation logic or inlining any helpers. The other modules show these members exist with the same call shapes, and keeping the arguments identical means the page size, paging variables and the "捐款明细" link all stay the same. One thing I still need to check is that the donation class's overrides, such as its list method, match the virtual signatures on hdhNews, including the optional CallalorKenbest parameter. Any protected members it reads from the old base also need to exist on the new one.

After that I should search the project for other remaining uses of beltedorNews, BeltedorGetData and BeltedorAdminMain, since more modules are probably mid-migration. The first test is that the project compiles. Beyond that, I'd want to see that the donation list page renders the same column title and module type as before. The per-row buttons, including the HdhHtyl extra link and the donation-detail link, should still appear with the same CallalorId values.